In the scene constructor, several handler names say the opposite of what they do, which makes the editor code hard to follow. The background window's close button calls a method named as if it sets the background, though it only closes the window. In the logic editor, the method named "use" discards the edit and closes, while the one named "new" stores the edited entry. The names should match the behaviour so maintainers stop misreading them, without changing what any button does.

Today the first child of `ui.BgWindowMain` fires `SetBg`. That method's own comment says closing the background window leaves action-select mode, and it resets `linkConnection` to -2. In the logic window, child 1 fires `UseLogic`, which logs, sets `linkConnection = -2` and hides `ui.LogicWindow`. Its summary already says it closes the editor without storing the edited copy. Child 2 fires `NewLogic`. That method replaces or appends an entry depending on `logicId`, sorts `scene.Actions[linkConnection].Logic` by `Mood`, reloads the action's UI through `LoadLogic`, and then calls `UseLogic` to close. The problem is only the names: "Use" and "New" hide which button discards and which one saves.

I'll rename the three methods to `CloseBgWindow`, `CloseLogicWindow` and `SaveLogic`. I'll update the three listener lambdas in `LoadBgWindow` and the logic-window setup, plus the internal call at the end of the save method. This is a pure rename, and the bodies stay as they are. I'm leaving the `Debug.Log("Use")` strings alone even though they now read oddly, so runtime output doesn't change. The methods are private, so other callers elsewhere in the class would fail to compile rather than break quietly. A full build is enough to find any I miss.

Since behaviour must not change, a check should confirm three things. The background close button still resets `linkConnection` to -2. The logic cancel button hides the window without touching `scene.Actions[...].Logic`. The save button still stores the entry, keeps the list ordered by `Mood`, refreshes the action UI and closes the window.